The console framework raises a public "objects changed" notification from NoteCmosChanged, carrying the changed objects and their notification flags. Nothing appears to rely on it, yet it is still part of the public surface and runs on every change note. The same goes for the old and new time values that the time picker's selection-changed event carries. The wanted outcome is that this unused notification plumbing goes away, with deletion pruning working exactly as it does today.

NoteCmosChanged does two things today. It walks the changed objects and, for deletions, takes them out of their global objects, dropping any global object left with none. After that it copies the CmosChanged delegate and, if anyone is attached, raises it with a new CmosChangedEventArgs holding the collection and the flags. The doc comment says open views are told through that event. I want to keep only the pruning and drop the event, along with CmosChangedEventArgs and the CmosChangedEventHandler delegate declared at the bottom of the file.

I could keep the event and mark it obsolete, but it is public, so it invites new subscribers, and every note checks for a handler that, as far as I can tell, is never attached. Deleting it outright is clearer. Before I do, I have to search the whole solution for anything that subscribes to CmosChanged or names the args or delegate types. Any hit must be removed in the same change or the build breaks. The doc comment on NoteCmosChanged also loses its cref to the event. In the time picker, TimeSelectedChangedRoutedEventArgs drops OldTime and NewTime and its constructor takes only the routed event. The event itself still fires only when the time actually differs.

A test should check that noting a deletion still removes the object from its global object, that a global object left with no members is dropped, and that flags without deletion leave the global objects untouched.